Crpc.Register accepts any non-empty uuid string. A uuid that is not in a recognised Guid format then fails while the client is being registered, and the caller gets no clear invalid-params error. Such a uuid should be refused up front with a JSON-RPC invalid-params error saying the uuid is not valid.

Right now CheckParameters only checks that _uuid is not null or empty. RegisterClient later calls new Guid(_uuid), and that constructor throws FormatException for a string that is not a recognised Guid format, as the existing comment there admits. So a malformed uuid gets past validation and fails mid-registration as a format error, not as a CrpcJsonException with INVALID_PARAMS. I could catch FormatException around the constructor in RegisterClient. It is cleaner to keep all input checks in CheckParameters, next to the existing empty check. There I will run Guid.TryParse and throw the same INVALID_PARAMS kind of error with a specific message.

The empty check stays first, so an empty string still gets the "required" message. RegisterClient keeps using new Guid(_uuid), and I will reword its comment, since the constructor can no longer see a bad format. Tests should cover three cases. A malformed uuid must produce INVALID_PARAMS with the new message. An empty uuid must still give the "required" message. A well-formed uuid must still register.